At the top level, reading the experience gap to the next level goes past the end of the levels list and fails, which breaks the profile status display. Separately, buying an item with no buy listener takes the money but reports failure. Both should behave sensibly.

The levelExpGap getter reads levels[levelValue] minus levels[levelValue-1]. That reads the entry after the current level, so when the player is at the last level the index equals the list's count and the read is out of range. I want to clamp the index with Mathf.Min against levels.Count-1. At the top level the getter then returns the gap into the final level instead of failing. This assumes the list has at least two entries. A profile test should push the player far past the cap with AddExp. It should assert that the level text reads the last level and that the exp bar progress is 0, although the bar's value depends on code I still need to check.

Payment(Item) puts the onItemBought null check inside the same condition as the charge. The money is taken first, and then false comes back when nobody listens. I want to split it so the return value depends only on whether the price was paid, and the listener stays optional. Callers that treated false as "not paid" then get the right answer.